The REST service helpers no longer compile against the updated shared models. The client device type enum and its panel value have changed, and an external module's version now arrives as a string rather than a Version. Restore the build while keeping panel detection and module version comparison working.

Today the helper finds panels by filtering client devices on `EYouviClientDevice.BradeTra`, an unclear name. That enum no longer matches the device `Type` property, which is now `EYouviClientDeviceType`, so I filter on its `Panel` value instead. Further down, `externalModule?.Version` is assigned straight to `externalModuleVersion`. The code after that treats it as a `Version` and checks it for null. Since the model now holds a string, I parse it with `new Version(...)` when it is non-null and keep null otherwise, so the existing null branch still runs for modules with no version. I am not using a try-parse here. That means a malformed version string will throw, and it is worth checking how the surrounding code handles that.

The same model shift affects the YouviData service too: migration ids become strings and `IsInstalled` becomes nullable, so those call sites change alongside this one. Tests should pin down three things. Panel devices must still be selected and non-panels excluded. A module with a null version must take the null branch. A module with a valid version string must compare correctly against the required version.